Three project-service behaviours need fixing. First, opening the same project again makes every file change arrive more than once. Changes in a project that is no longer open keep being reported after another project opens. Second, creating a folder inside a watched project is reported to clients as a deletion. Third, related files only pair a page with its own code-behind. Other partial-class files of the same component are left out, so editors cannot show them. Clients should hear each change exactly once, only for the open project, and see every part of a component as related.

Today `SolutionContext.WatchForChanges` creates a `FileSystemWatcher` for each project context and adds only the Rx subscription to `disposables`. `OpenAsync` does nothing to the existing watchers. Reopening a project therefore stacks a second set of watchers on the first. Opening a different project leaves the old watchers running, so `didChangeFiles` fires twice, or fires for a project that is closed. I want both `OpenAsync` and `WatchForChanges` to call `StopWatchingForChanges` first. I also want the watcher itself added to `disposables`, so stopping really releases the OS handle and not just the subscription. Relying on the subscription's teardown to stop the watcher is too indirect.

The deletion problem is in the processing step. A path counts as deleted when `!File.Exists(path)`. A newly created directory fails that check, so it is reported through `didDeleteFilePaths`. The fix is to also require `!Directory.Exists(path)`. The existing delete test hides this because it subscribes only after creating the folder and waiting. It also uses `Assert.Contains`, which tolerates extra paths. I'll move `ListenAsync` before `Directory.CreateDirectory` and assert that the first notification is exactly the deleted file, so a spurious folder "deletion" would fail it.

For related files, `SolutionFacade` looks up the syntax tree whose `FilePath` matches the requested file. A .razor file has no such tree, so its partial class is never walked. In the other direction, the generated part's path ends in .g.cs and is filtered out. When the file is .razor, I'll take the design-time compilation and tree from `ServerOf(fileName).GetCompilation`. For each class part I'll map the tree back to its source by reading the first directive: if it is a `#pragma checksum`, its file is the .razor path. A name-based rule such as stripping ".cs" would miss partial files placed elsewhere, so I prefer the directive. I'm relying on the first directive of generated Razor output being that pragma. That probably holds, but it needs a check against the generator. The other paths still get the `File.Exists` and .g.cs filtering.

For the tests, I'm adding a sample partial `OrdersPage` under Models and pinning the exact ordered results from the page, the code-behind and the extras file. For watching, the test connects to the hub, reopens the sample and writes a file, then waits for the reload. It then opens another project and writes again. The heard paths must be exactly the first file, once.